There is no way in the add-on to import a bank collection ("recaudación") file and turn its lines into invoices. A menu entry should open the import form, and that form's buttons and combos should react. The point is that collections can be loaded and invoiced from inside SAP.

Right now the application event handler only routes ITEM_PRESSED to the Acondicionamiento logic. The menu handler only knows "Acond_1", which opens LoadFormGenDet. The OrdenVentaBL business logic already has a form loader (CargarFormulario), an ItemPressed and a ComboSelect, but nothing calls them. A new "ImpRec_1" menu entry is being registered, so I add a case for it that calls OrdenVentaBL.CargarFormulario. I also route ITEM_PRESSED, when FormTypeEx is "FrmImpRec", to OrdenVentaBL.ItemPressed, but only after Action_Success. That follows the existing Acond pattern rather than adding a separate dispatcher.

The ITEM_PRESSED filter has to allow "FrmImpRec", or the event never arrives. For COMBO_SELECT I do not check the form type, because ComboSelect already checks FormTypeEx itself. That check has to compare against "FrmImpRec", not "FrmImpRecaudacion". Tests should cover a few things: the menu opens the form once, and a second open shows the already-open message. Picking a type fills the series combo. The import writes each detail line of the file, with its fields in their columns. Creating invoices makes one invoice per row, with the customer found by DNI or by code.